With CTRL snapping on, rotating by dragging in the view does nothing if the mouse moves slowly: each frame's small turn rounds down to zero. Slow, careful drags should add up and rotate in whole snap steps, the same as one large drag would.

Today the view-drag rotation turns the frame's mouse delta into `rotationAngle` about `rotationAxis`. When CTRL is held and `_rotationSnapSize` is positive, it rounds that angle to the snap size before building `deltaRot`. The rounding happens per frame, so any frame that turns less than half a step produces no rotation, and the movement is lost. I will keep a running quaternion across frames. Each frame's unsnapped turn goes into it. I then read its angle and axis, round the angle to a whole step, apply that step, and keep only the remainder. I keep the running total as a quaternion rather than a float because the axis depends on drag direction and can change from frame to frame.

The accumulator has to be a field. It probably needs resetting to identity when a drag starts, and the other places that touch it still need a look. An identity remainder gives an angle of 0, which rounds harmlessly. A test should drag in 5-pixel moves with snap on and check that the small steps add up to whole snap steps. Eight moves of 2.5° should give two 11.25° steps, taking the piece from 20° to 42.5°.